When the command builds its category set for the shared project parameters, the walls category is held in a variable named `col`, right beside a separate `column` variable for structural columns. The name misleads readers into thinking it means columns. The local should be named for what it holds, and behaviour should stay exactly the same.

In this method I fetch several categories from the document settings: project information, floors, walls, structural framing and structural columns. The one for `BuiltInCategory.OST_Walls` is stored in `col`, and the structural columns category sits in `column` two lines after it. Anyone scanning the later code that builds `cats` could read `col` as a column and wonder whether walls are handled at all, or whether columns are added twice. This is only a naming problem and no logic changes. It fits the cleanup I am doing elsewhere, where I am also fixing the misnamed `nx` and `ny` in the cross-product code.

I will rename the local to `wall`, which matches `floor`, `beam` and `column`. I am not restructuring the lookups. Every later reference to `col` in this method, probably the inserts into the category set, has to be renamed too, or the build will fail. I still need to check that nothing else in the method shadows or reuses that name.

A test only needs to pin down that the bound categories are unchanged. Walls, floors, framing, columns and project information should still receive the parameters.